The driver-type list that this control fetches from the cloud, before opening the driver chooser, is declared with the response type GetDriverTypeListRespone. The rest of the code now works with GetDriverCodeTypeRespone for these entries. The field and the two places that reset it before a fetch still use the old type, so the pieces do not line up. The list should use the current response type consistently, so the fetch-and-choose flow builds and hands the chooser the right kind of entries.

The control keeps a typeList field of DeviceCommon.UploadProjectInfoToClound.GetDriverTypeListRespone. The field is initialised where it is declared. It is also re-created in two places: the file-download path, and a second path that passes false to the chooser instead of true. Each reset happens just before a FrmLoading dialog runs FrmGetTypeList_TaskEventWithoutParam, which replaces the list, and then the chooser receives it. The element type has to match whatever the loading task assigns and whatever the chooser accepts. Those now deal in GetDriverCodeTypeRespone.

I am changing the element type in all three spots: the declaration and both resets. I am not adding a conversion between the two response types, because the field only carries data from the task to the chooser, and a mapping layer would add nothing. The reset-first behaviour stays exactly as it is, so a fetch that does not replace the list still hands the chooser an empty list rather than a stale one.

I still need to check that FrmGetTypeList_TaskEventWithoutParam assigns a list of the new type, and that the chooser's constructor or property takes it. Any other code that reads typeList members probably needs its property names checked against the new type.

A test should pin down two things: after a fetch, the chooser receives the fetched entries on both paths, and when the fetch yields nothing, it receives an empty list.